The cinema battle state machine no longer agrees with what the battle manager reports as its load type. It compares `GetLoadType` against an older enum value, so it probably does not build. Where it does, it never sees a battle launched from the out-game screens. That controls the win/lose result screen and result data, the stage-start analytics event, in-battle dialogue, and when auto-battle is offered. It should treat out-game launches the way the other battle modes now do.

The tutorial event that targets a player character for an ultimate skill also has to pick up its target again.

Throughout this state machine, the branches that only make sense for a real, player-launched stage are gated on `bm.GetLoadType == BattleLoadType.PVE`. There are several of them:
- the ending flow after `mUI.Ending`
- the give-up path that builds a `battle_result` of 0
- the defeat and victory result paths
- the start-phase setup that enables the auto button only when `GetStageClearCount(mStageID) > 0`
- the `GoogleAnalyticsLog.StartStage` call
- the two `DialogueUI.ShowInBattle` calls around phase start and phase end

Every one of these depends on that single comparison.

The trouble is that the other battle modes each compare `GetLoadType` against a different, unrelated enum:
- the invasion machine against `BattleLoaderInterface.BattleLoadType.BATTLE`
- the arena machine against `LoadType.BATTLE`
- the normal machine against `NetworkLoadingOverlay.Type.NORMAL`

They cannot all match what the battle manager actually returns. So I am moving all of them to `BattleDataLoaderFactory.LoaderType.fromOutGame`, which is probably the type behind `GetLoadType` now. I still need to confirm that on the battle manager and the loader factory. For this file, that means replacing each `BattleLoadType.PVE` check with that value, with no change to what runs inside the branches.

I am keeping the per-call-site comparison rather than adding a helper such as an "is out-game" property on the battle manager. The sibling state machines are being changed in exactly the same inline way, and keeping them parallel makes the shift easy to review. A helper could come later once every mode agrees.

I also need to check the else branches. Wherever the load type is not `fromOutGame`, the current non-PVE handling stays as it is. One example is the branch ahead of the out-game check that calls `RenderOrderManager.Init` and moves to `SuffixCinemaPrepare`. Any other loader type, such as a replay or an in-game launch, must still skip several things: posting results, the analytics start event, and the dialogue. Otherwise a non-player run would be recorded as a stage attempt.

The comment "In PVE, auto battle is offered only after the stage has been cleared at least once" still describes the behaviour. The only change is that "PVE" now means an out-game launch.

The tutorial switch in the event handler has a related mismatch. Its case on `CinematicBattleTutorial.TutorialBehaviorState.HighLight` looks up `script.TargetBc` by `Behaviour.Target` among `bm.PlayerTeam.Members`. That lookup makes sense for an ultimate-skill prompt aimed at a specific player character. It probably should not sit on a highlight state. I am moving that case to `TutorialBehaviorState.CastUltimateSkill`.

Before doing that, I need to check that enum's members, since `HighLight` may no longer exist. I also need to find out whether some other case already covers highlighting; otherwise highlight events would silently fall through. The `Player` flag still chooses the player-team lookup, and I am not touching the enemy side of that case.

Other files have to line up with this. I have to make sure the old `BattleLoadType` enum is no longer referenced from this file. Wherever it was defined, it may now be unused, and I will check that before removing it.

Tests should check several things:
- A cinema stage launched from out-game shows the result screen with `battle_result` 1 and `clear_rank` 3 on victory.
- Giving up sends `battle_result` 0.
- An out-game launch triggers `StartStage` and the phase dialogues.
- Auto battle is offered only when the clear count is above zero.
- A non-out-game load skips all of these.
- A `CastUltimateSkill` tutorial event resolves `TargetBc` to the player member whose `Id` matches the event's target.